The IEC 61850-9 stream files (Streams.csv, NetworkAdapters.csv, packet captures) and the help images are read from and written to a fixed path under C:\xtest\PADS. That breaks any installation not in that exact location. These folders should follow wherever the application is installed.

Right now this control builds the Streams.csv path from the literal "C:\xtest\PADS\IEC9" in two places: once where the stream list is cleared before a scan, and once where the file is read back through a StreamReader. The other IEC9 forms repeat the same literal, and the help image lookup in FrmMain repeats its own fixed HelpImages path. Constants already has IEC9_FOLDER and HELP_IMAGES_FOLDER, but they are Const strings with the same fixed path, and nothing here uses them. I plan to make them Shared ReadOnly, built from Application.StartupPath. They cannot stay Const, because a Const value must be known at compile time and StartupPath is only known at run time. Then every caller uses the constant.

HELP_IMAGES_FOLDER keeps its trailing separator and IEC9_FOLDER keeps having none. Path.Combine copes with both. The code that creates the folder before use comes along unchanged, so a fresh install folder still gets IEC9. This control reads Streams.csv without creating the folder first, so it probably relies on the scan having run. A test should check that the CSV paths resolve under the startup directory.